In the shop integration, a local payment type can already be linked to one of the shop's payment gateways. Delivery methods cannot be linked the same way. Delivery methods are kept as dictionary items in the "SposobDostawy" category. The shop's shipping methods (code and title) can be read, but a user has no way to attach one of them to a local delivery method. Users need the same workflow they have for payments: pick a shop shipping method from a list and have the link stored. Without it, order synchronisation cannot match shipping methods.

Today the payment flow works like this. The `ConnectPayments` dialog lists gateways as "code - method title", for example "cod - Za pobraniem". The private `ConnectPaymentMethod` on `ConnectPaymentMethodWorker` writes the chosen code into the `ElemSysZewn.ElementZewn` of the row that ties the shop to the `SposobZaplaty`. Shipping goes no further than the client: the test only checks that `Client.GetShippingMethods()` yields ("flat_rate", "Stała stawka"). I want a matching shipping dialog and a worker action. The dialog exposes a list of shipping methods formatted "code - title" and a selected value. The worker stores the chosen code on the `ElemSysZewn` whose element is the `DictionaryItem` in context. Copying the payment pair keeps the two actions consistent for users, and it keeps code reuse straightforward.

The host invokes a worker action through `type.GetMethod(action)`. That throws an ambiguous-match error as soon as a worker has public overloads sharing the action's name. I'll have the host prefer the method carrying `ActionAttribute` and fall back to `GetMethod` otherwise. Existing workers without overloads then resolve exactly as before. Renaming methods per worker would avoid the clash only by convention.

I'll extend the existing payment test rather than add a separate one, since both mappings share the same shop setup. The test should add a "SposobDostawy" dictionary item with its own `ElemSysZewn` row and put it in the context. It should run both dialogs and invoke both private connect methods the way accepting each dialog would. It should pin down the shipping list text ("flat_rate - Stała stawka") alongside the payment list. Finally, it should assert that each row received its own code, "cod" and "flat_rate", with neither mapping overwriting the other.